When the consistency checker cannot reach central, the number checks fail instead of finishing. A failed or unreadable reply should count as nothing to resend, so each checker still completes its report with zero missing and the run goes on to the next checker.

The number-check paths read the reply from central as a checker model and go straight to reading FromDate/ToDate or FromTransactionNumber/ToTransactionNumber. When the post fails or the reply cannot be parsed, that model is probably null, so the check throws. The report is then never marked complete, and the console, which runs checkers one after another, is likely left waiting. My fix is a null guard at the top of each of the three number-check methods. It calls Report.CheckMissingComplete and returns false, which matches what already happens when no numbers exist in range. I prefer this to catching the exception further up, because the report still ends cleanly and the zero-missing total stays honest.

In the worker I also set IsRunning to false before calling base.OnRunWorkerCompleted. Anything that handles the completed event and looks at IsRunning, such as starting the next checker, then sees the worker as idle. For the test, I seed two sales tables, stop central, and assert that Check returns 0 for each. That pins down that both checkers complete and that neither throws or hangs.